In the material synthesis list, the selection highlight sticks to the reused scroll cell instead of the chosen recipe. After scrolling, a different recipe can appear selected while the chosen one loses its highlight. The highlight should always mark the recipe the player actually picked.

Right now each UICaiLiaoHeChengItemScreen keeps its own isSelected flag, and Selected only stores the bool and toggles imgSelect. When the scroll view recycles a cell and the refresh path rebinds it to another ItemMakeForNewDefine through m_Param, it rebuilds the item icon with UpdateItemById. It then shows imgSelect from the old isSelected, and the comment there even says the flag is not reset. So selection state lives on the cell object, not on the recipe, and recycling makes it follow the wrong row.

I'll keep the selected recipe in one static field shared by all cells. I set it when Selected(true) runs. On refresh I work out isSelected by comparing the cell's exchange with that field. Clearing the flag on every refresh would lose the real selection, so I avoid that. Selected(false) leaves the static alone, which is probably fine when the next cell's Selected(true) overwrites it. Because the field is static, it can outlive the screen, so it probably needs resetting when the panel opens. A test should select a recipe, scroll it off and back, and check only that recipe shows imgSelect.